The test suite checks two neighbouring sync behaviours in separate tests. One covers deleted records and a large batch of delete logs. The other covers a record whose log entry no longer loads from the business table. Neither test shows what happens when one run mixes both kinds of entry. I want a single scenario that covers this mixed case. A log pointing at a missing record must be skipped without creating a document. It must still be marked synced, next to the deletions and the many other logs in the same run.

Right now the delete test syncs DEMO_ORDER once, inserts a batch of `T_BOS_ESDTSLOG0001` rows with status '2' for ids that do not exist, and then runs the tasks again. It then asserts that Order1's document is gone, that the demo_order directory holds 2 files, and that `Unsynced` returns 0. The separate skip test deletes Order1's row from `T_DEMO_ORDER` before any sync and asserts the same three outcomes. That test only exercises a single missing record in isolation. It says nothing about a non-loadable status '1' entry sitting beside many deletions, and that mixed case is where one failure could stop the whole batch or leave logs unmarked.

I will fold the skip case into the delete test. Beside the status '2' rows, I add a log row with status '1' whose FID ('gone') never existed in the order table. After the second run, the test should pin down four things: Order1 has no document, no document exists for "gone", the directory still has exactly 2 files, and every log in the table, the missing-record entry included, counts as synced. With that covered, the standalone skip test adds nothing and can go, and the merged test's name should reflect all three behaviours. Other files change as well, and they may affect how these assertions hold. I still need to check them.